Room and loading notifications do not agree on what their action values mean. Senders build them with Add, NA_NEW or NA_UPDATE, while the client handler switches on AddOrUpdate and Delete, and "Delete" really means "refresh confirmations". The action set should be one consistent pair, a full sync and a partial update, so that sender and receiver always match.

Today the prepare handler treats NotifyAction.AddOrUpdate as carrying the whole room. It clears pplayers and rebuilds them. It treats NotifyAction.Delete as only refreshing who has confirmed, keeping the list. The load handler has the same split. On AddOrUpdate it clears players, looks up gmapdef and fires onStateSync. On Delete it walks loadNo.players. Meanwhile PveSync sends Add, and the room loader sends NA_NEW for the first notify and NA_UPDATE afterwards. These are three different vocabularies for the same two cases. "Delete" is also simply the wrong word for something that deletes nothing.

I am collapsing the enum to two members, Sy for a full snapshot and Up for an incremental refresh. Every sender and every case label moves to them, and the comments change to match. I am not keeping the old names as aliases, because that would leave the ambiguity in place. Other references to NotifyAction still need a look, including the generated messages such as GDnsRoomInfoNotify. A test should round-trip act through Write/Read. It should also check that Sy clears and rebuilds the list, while Up leaves the player list intact.